Filtering invoice headers by several criteria gives the wrong result. Today each criterion that is set is checked on its own. A header that matches any one of them is added to the result, and a header that matches several is added several times. So a search by client and status returns headers for that client with any status, plus duplicates. A due-date-period filter on its own is also ignored entirely. The filter should return each header at most once, and only when it satisfies every criterion that is set, including the due-date period.

The filter loop walks every header in the collection. For each restriction the filter has, it compares the matching field and calls v.Add(by) when that field matches. This makes the result an OR of the criteria, and a header matching k criteria lands in v k times. The guard that chooses this branch over the else branch also lists HasRestrictionByIdEntete, IdClientFacturer, IdAgenceVendeur, NumFacture, Statut, IdMasterEvt and PeriodeCreation, but not HasRestrictionByPeriodeEcheance. A filter holding only a due-date period therefore skips the loop, even though the loop already has a DateEcheance check.

I invert the logic inside the loop. Each active restriction becomes a rejection: if the header does not match, I continue to the next header. A single v.Add(by) at the end of the loop body runs only when nothing rejected the header. This gives AND semantics and at most one insertion per header. I considered keeping the OR shape and de-duplicating with a Contains check. That would fix the duplicates but leave the semantics wrong, so the early-continue shape is the right one. It also keeps each criterion block readable, so adding a new one later stays simple. I also add HasRestrictionByPeriodeEcheance to the guard so the due-date filter is reachable on its own.

Edge cases matter for the date ranges. The comparisons use lifted operators on nullable bounds. If DateDebutPeriode or DateFinPeriode is null, or the header's date is null, the comparison is false. The negated test then rejects the header. Before, such a header was merely not added for that criterion, but it could still be added by another one. Now it is excluded outright, and I should confirm that HasRestrictionByPeriode* only returns true when both bounds are set. Both periods also share DateDebutPeriode and DateFinPeriode. If both restrictions are active, creation date and due date must fall in the same window, which is probably intended but worth a look. What the else branch returns still needs a look, because it is outside this change.

Tests should pin down several behaviours. With client plus status set, only headers matching both come back. A header matching several criteria appears exactly once. A due-date-only filter is applied, not bypassed. A date equal to either bound is included, since both bounds are inclusive. A header with a null date is excluded when its period filter is active.